The repository classes override the generic base's Add, Delete, MarkAsChanged, ClearChanges and SaveChanges, but they do not tie these overrides to their own repository interfaces, such as IBookingsRepository. Calls made through the interface should reach the class's own overrides, so behaviour stays the same whether code uses the interface or the concrete class.

In the bookings repository, Add, Delete and MarkAsChanged only forward to MyBase, and so does ClearChanges. SaveChanges carries the real logic: it returns early when _changed, _deleted and _added are all empty, and otherwise opens a context from _contextFactory. None of these overrides has an Implements clause, so IBookingsRepository is probably satisfied some other way, likely through the base class. That leaves it unclear which body an interface call actually runs. The plain fix is to put an explicit Implements clause on each override. Renaming the methods or adding separate interface-only wrappers would duplicate members without any need.

The same problem shows up in the symbols, article groups, waiters, end-value calculations, wage elements, wage element payment dates, export options and articles repositories, so I fix all of them together. In the symbols repository, SaveChanges is declared Overloads, not Overrides, and it still needs to map to its interface member. A test should cast each repository to its interface, call SaveChanges with nothing pending, and check that the context factory is never invoked.